Vibe apps have no shared way to fetch a web page through the services catalog, so every app or agent that needs, say, a rates page has to come up with its own fetching. We want a standard web-fetch service that appears in the catalog once, no matter how often startup runs, and that fetches through the vibes' existing web fetcher. It should accept ordinary web addresses and refuse anything else, such as local file URLs, before any request goes out. This matters so apps get consistent, predictable fetch behaviour from one catalogued entry.

Right now nothing on the vibes side puts a fetch capability into the services catalog. The only way an app could reach the web through services is its own C# tools, which the dynamic tool host runs through `CSharpServiceAdapter` with an HTTP client. I could tell users to write a fetch tool per app. But that repeats the same code in every app and puts URL checks in user-written code. A single built-in service, registered against `BuiltinServiceAdapter` and handing the actual request to `IVibeWebFetcher`, keeps fetching in one place that the vibes already own. It can also be swapped for a fake in tests.

The bootstrap has to be idempotent, because it will probably run on every start. The second call must find the existing entry by name and leave it alone rather than add a duplicate. URL checking has to happen before the fetcher is called. A `file:` address should come back as a failed call, and the fetcher should never see it. I still need to check how `BuiltinServiceAdapter` registers handlers and whether that registration, and not just the catalog row, survives a second call. I also need to check how the catalog names and looks up services.

The test builds a real service provider with `AddSydeTorServices` over a SQLite store in the test directory. It resolves `IServiceCatalog` from a scope and the builtin adapter from the root, and passes an echo fetcher that records each URL and returns "GET " plus the URL. It then pins four things. Two bootstrap calls leave exactly one catalog entry with the web-fetch name. An https call succeeds with the fetcher's body as output. A `file:///etc/hosts` call is not Ok. The fetcher's recorded URLs contain only the https one.